Simplify the test harness that drives frmMain. It keeps a queue of scripted answers for message boxes that nothing seems to need, and its Connect helper clears the COM port combo box before sorting it. Every message box should just be acknowledged with OK, and connecting should go through the normal port-sort path.

The harness watches for forms. For a message box it records the text from msgbox_text in Messages, then sets DialogResult from the Answers queue, falling back to OK once the queue is empty. The queue adds state and a way for one test's answers to leak into the next, and probably no test needs anything other than OK. I'll delete Answers and always set DialogResult.OK. Before I do, I still need to search the test project for any use of Answers, because the compiler will flag any test that enqueues answers and that test would then need another approach.

Connect currently empties the tsp_cobCOM items before calling PortSort. I'll drop that Clear so Connect relies on PortSort to build the list the same way the app does. Whether PortSort rebuilds or only sorts the existing items still needs a check, since Device.Port must be in the combo box for SelectedItem to stick. A test should confirm Connect still selects the device port and that message texts are still captured.